Several of our timetable UI test classes each carry their own private copy of the same reflection and mouse helpers: reading a private field, calling a private method, clicking a button or menu item, starting the main window, opening a schema's timetable, finding a grid row, simulating mouse-up and dropping a teacher onto a cell. The copies have already drifted apart. Some can only open schema 1, some only handle menu items, and some can only press the left mouse button. I want one shared set of helpers that every timetable test class uses, so a fix to a helper reaches all of them.

The helpers in TimeTableTests do all the driving of the forms. Get reads a non-public instance field by reflection. Call invokes a non-public method and then pumps Application.DoEvents. Click presses either a Button or a ToolStripItem. Main shows MDIParent1 while MessageBoxes is active. Open picks index 1 in the schema combo, presses SelectButton and returns the single TimeTable child. Slots, Filled, Cell, Row, Mouse and Drop sit on top of these. All of them are private static, so each other test class that needs them has pasted its own copy.

Those copies no longer agree. One Open takes a schema argument, and another always picks index 1. One Mouse lets the caller choose a MouseButtons value, and another always presses the left button. The fill tests' Click casts straight to ToolStripItem and would throw on a Button. Their Filled has no default filter. A fix made to one of these copies does not reach the others, and that is the real problem. The cause is only that the helpers are private.

I could move everything into a new static helper class. Instead I will keep TimeTableTests as the single home and widen the helpers to internal. The other classes already reference TimeTableTests.MasterData as their fixture, so depending on that class costs nothing new. With a `using static BeltaRia.Tests.TimeTableTests` they can keep calling Get, Click, Open and the rest without a prefix, so their test bodies stay unchanged. Internal is enough because every caller is in the same test assembly, and I don't want the helpers to look like public API.

The shared versions have to be a superset of every copy. Open gains a schema parameter that defaults to 1, so existing calls keep picking schema 1 while the classes that work with another schema can pass it. Mouse keeps its optional button, which defaults to left. Click already handles both Button and ToolStripItem, so the fill tests only gain capability. Filled's default filter of "1=1" still accepts the explicit filters they pass. Each class keeps its own Fresh, and the one with Slot keeps it too, because these differ per class. Those stay private, and members declared in a class take precedence over members imported with using static, so there is no ambiguity. The private helper in TimeTableTests that ends in `return tt;` stays private and is not imported. After switching, I still need to check each class for leftover `System.Reflection` imports that become unused, and for any local helper whose name now clashes.

No new test is needed, because the existing suites are the check. Every timetable test class should compile against the shared helpers and keep passing. That covers the schema-1 default of Open, left-button Mouse calls, Click on both controls and menu items, and Drop finding the workload row by code and by the division in the column Tag. If a test in another class starts failing, the copy it had used probably behaved differently in a way I have missed, and I should look at that before changing the shared helper.